The client no longer compiles against the updated shared grid and realm types. This file places a plate next to a hex cell by looking up neighbours through a direction enum that is nested on the grid class, and that enum is gone. Neighbour lookups here and in the other client files need to use the shared hex direction type, so the client builds again and the plate keeps its current behaviour. When the west neighbour is locked, the plate should still shift further west and then north-west.

Right now the plate positioning code indexes Cell.NeighboursIncludingHardLocked using HexGrid.Direction.West, NorthWest and NorthEast, cast to int. The shared model now exposes directions through a standalone HexDirection type with short names such as W, NW and NE, and the nested enum no longer exists. That is the whole reason this file fails to build. The logic is fine: if the west neighbour is not Unlocked, the code steps one more cell west when that cell exists, then north-west when that cell exists, and takes that cell's NGUIPosition. Otherwise it looks at the NW and NE neighbours.

The fix is a straight rename of each direction reference. I rely on HexDirection.W, NW and NE mapping to the same integer slots in the neighbour array that the old West, NorthWest and NorthEast did. That mapping is the edge case to check in the shared type. If the ordinal order changed, the plate would silently use the wrong neighbour. The old comment hard-codes "Index 0 is West", which I should not claim any more, so I'll reword it to describe behaviour without naming an index. The null checks and lock test stay exactly as they are.

The same API shift reaches other client files, and I have to fix them in the same pass or the build still fails. In those files, ShowCondition.Always becomes None, GetCell now needs a uint cast on Invader, RealmMode compares against RealmModeType.Outpost, and the CellActionType members are renamed. A useful check compares the plate position for a cell whose west neighbour is locked, and one whose west neighbour is unlocked, before and after the rename.